The main menu script carries some confusing leftovers. The loop that works out each stage button's first stage index sets the index to 1 and then multiplies by it, which reads like a bug even though it is not. The stats text in all four languages writes "bestStageLevel. ToString()" with a stray space. Neither changes behaviour, but both mislead the next reader. Part of a wider tidy-up, I want these spots to read plainly while button locking and the stats text stay exactly as they are.

In the stage-button loop, stageidx is set to 1 and then to stageidx * i * 10 + 1. Since stageidx is always 1 at that point, this works out to i * 10 + 1: the first button maps to stage 1, the second to 11, and so on. Each button is then made non-interactable when that index is greater than DataHub.bestStageLevel + 1. The first assignment does nothing except make the multiplication look like it depends on earlier state. That invites someone to "fix" it wrongly, or to wonder whether an accumulation across iterations was intended.

I'll collapse it into the single expression i * 10 + 1. I don't want to introduce a helper or a constant for the stride of 10. That would go beyond a readability cleanup, and the loop is the only place in this file that uses it. The stats text in the Korean, English, Japanese and Chinese cases has a space between the member access and ToString. It compiles to the same call, so I just join the two. The other cleanups in this sweep are of the same kind: a redundant GetComponent<Transform>, a doubled semicolon, unused locals, and a single & that becomes &&. None of them needs changes in this file.

Nothing about behaviour should move, so a check should pin down the current results. For a few values of bestStageLevel, including 0 and values right at a ten-stage boundary, each stage button's interactable state should match the old rule. The stats string in each language should still end with the best stage number and no extra space. The boundary case to watch is an index exactly equal to bestStageLevel + 1, which stays enabled because the comparison is strictly greater-than.